If some other cutscene finishes before the Easter event's opening or closing cutscene, the event stops listening for cutscene endings. Its own cutscene's end is then missed, the buttons stay blocked, and the opening is never recorded as seen. It should react to its own cutscenes reliably, whichever others play first.

Right now, OnCutsceneFinished in EasterDayActivityController removes itself from CutsceneManager.CutsceneFinishEvent as soon as any cutscene finishes. Only after that does it check the name against _CUTSCENE_OPEN and _CUTSCENE_CLOSE. The finish event is shared by every cutscene. So if an unrelated cutscene ends while the handler is registered (probably a tutorial or map one), the handler drops off and does nothing. When the Easter cutscene later ends, _isPlayingCutScene is never cleared and UpdateBtnStatus is never called. For the opening cutscene, _userModel.isOpenCutsceneFinished also never becomes true.

I'll move the unregister call into each of the two matching branches, so the handler stays subscribed until one of its own cutscenes ends. Any other cutscene name just falls through. Another option is to subscribe in a way filtered per cutscene, but the event hands over the finished Cutscene itself, so checking the name here is the simplest fix. A test should finish an unrelated cutscene first, then the opening one, and check that isOpenCutsceneFinished is true and the buttons are updated. It should also check that the handler is gone afterwards.